When a level ends, the won/lost menu shows only the menu and its buttons. The player gets no view of mission progress at that point. When the option is enabled, the end-of-level menu should also show the missions with up-to-date counts, so players can see what the run achieved.

Right now, when the level finishes, the code clears ui_manager[0] and creates the WON_MENU or LOST_MENU backdrop at depth 4000. It puts the matching buttons at 4500 and then sets pause_state to 1. Nothing shows missions there. I'll gate the missions element on show_wlm_missions, so the screen stays as it is when the option is off. Before I create the element, I call mission_manager.UpdateMissionAmounts() so the counts include this run and aren't stale values. I place it at x 0, UI_BOTTOM - 150, which is under the backdrop and between its corner buttons. I use depth 4200 so it draws above the backdrop and below the buttons, and taps on the buttons still land.

This has to happen before pause_state is set, in the same one-time branch, so the element isn't created twice. The lost path needs a check: a restart tap with zero lives left should keep pause_state at 1, keep LOST_MENU alive and show a message, and the extra missions element must not break that. A test should pin the lost menu's state after the refused restart.